The two places that record the mosaic start point from the current stage position wrap every read of the point's X and Y in an explicit conversion to double. The conversions appear to do nothing: the point's coordinates are probably already doubles. They make these lines noisier than the rest of the mosaic code and suggest a narrowing or type mismatch that probably does not exist. I would like these assignments to read the coordinates directly. The scan-field start position and the first matrix field's coordinates must keep exactly the values they get today.

In both handlers that learn the mosaic start point, the code fetches `GetCurrentStagePosition()` into `mosaicMeasPt1`. It then writes four values. `ScanFieldStageStartPositionX` and `ScanFieldStageStartPositionY` get the raw X and Y. The first field of `scanningTemplate.Matrix.Data` gets `FieldXCoordinate` and `FieldYCoordinate` as X and Y times `MicronsToMeter`. Each read carries a `(double)` cast. Elsewhere the mosaic code assigns `mosaicMeasPt1.X` straight into a `double` local with no cast. That local is also being renamed from `num1` to `x1` as part of the same readability pass. This is consistent with the casts being redundant, but a local assignment like that would also compile if X were a float. So it is not proof.

The plan is to drop the casts and leave the rest of both blocks alone, including the `SetCurrentScanField(0, 0, 0, 0, 0)` call that follows. I am not moving the four assignments into a shared helper. The two blocks are near-duplicates, but merging them is a separate refactor, and this change should stay a pure readability fix.

The one thing I have to check is the declared type of the point's X and Y, and of `MicronsToMeter`. If X is double, removing the cast changes nothing. If X is float and `MicronsToMeter` is a double, the float is widened before the multiply either way, so the products are still unchanged. If both were floats, the multiply would drop from double to float precision and the field coordinates would shift slightly. I need to confirm the types before going ahead. I also should look for any other places that read these coordinates with the same habitual casts, so the code stays consistent.

A test should learn a start point at a known stage position with fractional micron values. It should then assert that both start-position properties and both field coordinates of matrix element [0][0][0][0][0] equal the same values as before. This should be checked in both handlers.